The database pages only list databases and database users whose owner is exactly the logged-in user, so a user who manages accounts for others cannot see the databases belonging to those accounts. The add and edit forms also have nothing to fill their instance and database-type choices from. Listings should cover everything the user is responsible for, and the forms need those option lists.

Right now the private `Databases()` and `Users()` helpers compare `OwnerId` with `SessionObjects.ConditionLoginedUserId`, so only records the caller owns directly come back. Anything they manage on behalf of sub-users is dropped. The website controller is moving to the same broader rule, and website creation can now assign an owner whose `OwnerId` is the logged-in user. I don't want each controller to carry its own copy of who counts as "mine", so both helpers will go through one shared `OwnerScope.Includes(ownerId)` check. That helper is changing alongside this, and I still need to confirm its exact rule. `Find(id)` and the other actions probably build on these helpers, so they should pick up the wider scope too; I'll check each one.

For the combo boxes I'll add a JSON GET action that reads the "Database" records and returns distinct instance names, optionally narrowed to one database type. With `types` set, it returns the distinct database types instead. It skips empty values and treats an empty `databaseType` as meaning all types. Tests should check that the listings include sub-users' records and exclude strangers' records. They should also check that the option list is de-duplicated, leaves out blanks, and respects both the type filter and the `types` switch.